Several static flags in the ski-resort app have meaningless short names that make the code hard to follow. In the main form, `ii` is really the "a search just finished" signal that the nosal search form raises, and `y` is the failure marker for synchronization. In the map/zoom form, `g0` tracks the zoom stage. Readers have to chase every use to work out what each one means. I want them renamed to descriptive Polish names that say what they hold, with the comments and cross-references updated to match. Behaviour must stay exactly the same.

Right now Form1 has two public static ints, `ii` and `y`, both starting at 0. `ii` is set to 1 by the nosal search form just before it closes. On the next repaint, `rysuj` checks `ii != 0`, and if `nosal.zaznaczone` is non-empty it selects the row whose name matches. It then sets `ii` back to 0 so later repaints leave the user's own selection alone. `y` is cleared at the top of `synchronizacja`. Each of the two catch blocks for a SqlCeException shows "Serwer jest wyłączony!" and sets it to 1. Only when it is still 0 does the method call `pobierz()` and show the success message. Nothing in either name tells a reader any of this, and the comments have to explain it.

The fix is a pure rename. `ii` becomes `wyszukano` ("searched") and `y` becomes `bladsynchronizacji` ("synchronization error"). The names follow the project's Polish naming, like `nazwastoku` and `zaznaczone`. In the zoom form, `g0` becomes `etappowiekszania` ("zoom stage"), because it holds the stage of the zoom: 1 means restart from the client size, 2 means continue from the last `w` and `h`.

I could turn these into bools or an enum, since each is used as a flag or a small state. That would change the public static surface and the comparisons, and it is more than I want to risk in a rename. I keep the ints and their values so the only difference is readability.

Every use has to move with the rename. That covers both catch blocks and the final check in `synchronizacja`, the check and the reset in `rysuj`, and `Form1.ii = 1` in the nosal search handler. The doc comment on `nosal.zaznaczone` names `Form1.ii`, so it changes too. In the zoom form, the timer tick and the `pictureBox1_DoubleClick` handler both read and write `g0`, and their comments name it. I still need a project-wide search for the old names, because any reference I miss in another file will fail to compile since the old fields are gone. I should also look for any other reference that is not a compile error, such as a use inside a comment. The comments I touch keep their meaning and only swap the name.

For testing, behaviour should match the old code exactly. After a search that finds a slope, the next repaint selects that row once, and later repaints keep the user's own choice. A synchronization that throws a SqlCeException shows the server-off message and skips the reload, and a following successful call still reloads, because the flag is reset at the start of each call. In the zoom form, the first double-click starts the zoom from the client size, and a double-click while zooming stops the timer.